The mediators compare the I/O button payload against a ButtonStatus member named Down. The ButtonStatus enum now calls the pressed state PRESSED, so these comparisons no longer build. The AutoPlay and Stop5 key handlers must again recognise a press correctly.

Right now onKeyAutoPlay and onKeyStop5 cast evt.data to IOButtonEvent.ButtonStatus and check it against ButtonStatus.Down. When it matches, they set KeyAuto or KeyStop to true. Once both are true and bWorking is false, they set bWorking and start the work. Any other status counts as a release. The enum's pressed value is now PRESSED, so I point both comparisons at PRESSED and update the comment that names the pressed state. The logic stays as it is. The same fix is needed in InitMachineCanvasMediator, where those handlers return early if InitState.RAMClearDone is set.

Many other files turn `using GamesEvent; using IOButtonEvent;` into `using static`. That suggests these event holders are probably classes, not namespaces. Since I write ButtonStatus fully qualified here, my edit doesn't depend on those imports. I still need to search the project for leftover references to ButtonStatus.Down. A test should check that a PRESSED payload sets the key flag and that any other status does not.